The RepositoryServer code has small readability problems. GetClient stores the new GitLab client in a temporary variable only to return it on the next line. The webhook setup builds a repository description for its debug messages under the cryptic name `rt`. Clean both up so the code reads clearly, as part of a wider tidy-up, with no change in behavior or log output.

GetClient reads Credentials.Instance, builds a GitLabClient from GitLabUrl and GitLabToken, assigns it to a local, and returns that local. The local adds nothing, so I return the constructed client directly. In EnsureHookOnRepository, `rt` holds the repository Id, PathWithNamespace and NameWithNamespace joined by spaces. It is used only in the Debug.WriteLine calls for listing current hooks, creating a webhook, and deleting one. The name tells a reader nothing, so I rename it to `repositoryLabel`. I keep `rid` because it is plainly the repository id and is passed straight to the webhook API calls. The same kind of renames and inlining are probably happening in the other tidy-up files too, so this keeps the style consistent.

This is a pure refactor. The string's contents and every message format stay the same, so the debug output does not change. The hook listing, the CreateAsync and DeleteAsync calls, and the `active` and `url != null` branches stay untouched. The only risk is missing a use of `rt`. All three uses sit inside this method, so a build confirms that nothing still refers to the old name. No new test is needed. If there are tests, they should still see the same client construction and the same webhook create and delete behavior.